The point-adding handlers (add a point between two vertices, add a point at the end) no longer match the current feature and shape-utility API. They still gate on an editability flag and hit-test with a picked point. They should only act on library objects and should find the segment under the user's pick ray. Otherwise the interactivity layer falls out of step with the rest of the module.

Today both handlers resolve the anchor through `documentContext.Resolver` and return early when it is null or `!anchor.IsEditable`. The add-between handler then calls `ShapeUtils.GetIntersectedShapePosition` with `addBetweenParameters.Point`, passing `index` and `geometryIndex` by `ref`. The surrounding code is moving to a different API. Other handlers already use `feature.IsLibraryObject()` and switch to `Layer.IsOverlayLayer()`, so I want the same library-object gate here. The hit test should take the parameters' `Ray` and hand back the segment and point through `out` parameters, because the lookup produces them rather than refining them.

I call `Alrinor.Sprout.Dom.FeatureExtensions.IsLibraryObject(anchor)` with its full name rather than as an extension method. This is probably because several extension classes in scope could make the short form ambiguous; I need to confirm that. The null check still comes first and keeps its short-circuit, so a missing anchor still returns quietly. Tests should check three things: a library object gets the new point on the segment the ray hits, a non-library anchor is left untouched, and a ray that misses every segment changes nothing.